Button captions in the scene builder are created as separate child labels, each with a hand-picked name such as Text_Music, Text_Sell or Text_ShopGem. A caption's name tells you nothing about which button it belongs to, and every screen repeats the same two-step button-then-label code. Buttons with text should get their caption in one step, and the caption should be named after its owning button. The gameplay and menu tests then need to look captions up by those new names.

Right now the scene code creates a button and then, in a separate call, puts a label under it, for example Label("Text_Music", _setting.m_buMusic.transform). Each caption gets its own invented name. The tests query those names directly: TextOf("Text_ShopGem"), TextOf("Text_Sell"), TextOf("Text_PauseMusic"), TextOf("Text_PauseSound"), and in the menu tests TextOf("Text_Music") and TextOf("Text_Sound"). There is also a Button overload that takes a callback and then a caption, as with Button_Coins. So captions are built two different ways.

I want the Button builder to take the caption text itself and hand the label back through an out parameter, with an optional callback at the end. A caption then always lives under its button and gets a derived name, the button's name plus "_Text". That beats adding yet another label helper, because the naming rule is enforced in one place and the call sites in Screen_Setting and the others get shorter. Callers that don't need the label can discard it with out _. Screens besides Setting and IAP, such as the shop, the properties popup and the pause screen, probably need the same rewrite. They still need a look.

The expected strings in the tests stay the same. Only the object names change, to Button_ShopBuy_Text, Button_Sell_Text, Button_PauseMusic_Text and Button_PauseSound_Text, plus Button_Music_Text and Button_Sound_Text in the menu tests. The tests should show that the caption is found under its derived name and that its text still updates when the button is clicked, for example "Music off" after the music button is pressed.